The purchase-planning actions on orders do not do what buyers expect. Reset MOQ replies that a notification will follow, but the Widget's minimum, reorder quantity and average at the branch are not recomputed from recent challans as they should be. Refreshing a purchase plan for an item also seems to miss the branch's open sales orders, so it suggests no reorder lot when one is needed. Both should work. Several order endpoints have no tests at all, from reading orders by last-updated date to deleting an order line and saving a plan as a purchase order. They need coverage so these faults cannot come back unnoticed.

I start with Reset MOQ. The manager returns "You will receive a notification once Reset MOQ is Completed." and queues the real work through `_reminderManager.RunUnibaseTaskAsync`. The lambda it queues calls `ResetMOQsAsync(_workerRequest, LobId, BranchId, ContactId, EstimateId)`. All four are ids of the same kind, so the compiler accepts them in any order. The worker's parameters are most likely ordered estimate, lob, contact, branch. That means the lob id arrives where the estimate id is expected, the branch id where the lob id is expected, and so on. The worker then recomputes levels for the wrong line of business and branch, or for nothing at all. The caller gets the success message either way, because the call is not awaited and errors raised while scheduling are not observed there. The fix is to pass `EstimateId, LobId, ContactId, BranchId` in that order. I still need to confirm the order against the worker's signature. Changing the signature instead would only shift the risk to any other callers.

The plan refresh has a different cause. In the order-type enum, the aliases `Inward` and `Outward` point at `InwardOrder` and `OutwardOrder`. The re-order query probably uses those aliases to count open purchase orders and open sales orders. Its twin, `GetPurchasePlanDataAsync`, counts type 2 for purchases and type 1 for sales, so the two queries disagree. A sales order of type 1 then never shows up as outward demand. I want `Inward` to map to `Purchase` and `Outward` to map to `Sales`, with a comment pointing at the twin. The other option is to change the query to name `Purchase` and `Sales` directly. Other code may read these aliases too, so fixing the aliases keeps every user consistent. Before I do that, I need to check that nothing relies on the old `InwardOrder` and `OutwardOrder` meaning.

For the tests, the reset and the plan-order save both run as tasks of their own. Asserting right after the POST would be flaky, so I poll the database up to 50 times, 200 ms apart, until the row appears. The reset fixture uses a completed challan of 60 Widgets out this month, a lead time of 60 days and a service level of 95%. It should produce minimum 57, reorder 77 and average 10, the figures `resetmoq_proc` gives. The refresh test sets the Widget's branch levels to minimum 5 and reorder 10, with nothing in stock. It places a sales order for 2 Widgets in a stage of ref status 3. The test then expects a plan line reading `Widget:10:2` and a detail row for that order of 2 packs at "Our Branch". It also expects the plan to move to its ref-status-3 stage.

The rest is coverage for endpoints that have none. Reading orders by last-updated date should find the just-confirmed order, and return "Order data not found" for a window that ends yesterday. Production templates, operations autocomplete and item BOM details are covered, the last with no Gadget stock, so its available quantity is 0. Deleting an order line should mark it with status 3:3, and an unknown line should get "OrderItem not found.". Updating plan details needs the case of estimate 0, which should return "Purchase Plan Not Found".

Saving the plan as a purchase order needs the most setup. I need the purchase order app with a ref-status-2 stage, a "PO-" series, template settings, order type 2, and a form whose action is `OrderItemsActionProvider`. Without the form action, the order would be saved with no lines.

The test for that save should pin down four things. The order number matches `^PO-[0-9]{4}$`. The confirmed line, 8 at 40, is the line the order carries. The plan moves to its ref-status-6 stage. A second save is refused with a message starting "Already Order (PO-". Several tests share the planning app through an idempotent helper, so repeated inserts are guarded with "where not exists".